When a player has exactly the gold a building or a craft costs, the spend-gold confirmation pop-up shows no confirm or cancel button, so the player cannot go ahead even though they can afford it. Anyone holding at least the price should get the confirm and cancel buttons, for building and for crafting alike.

The pop-up controller has two spend-gold paths, the building confirm (PopUpState.SpendBuildingConfirm) and the craft confirm (PopUpState.SpendCraftConfirm). Each sets the subject and description, then checks currentPlayerStats.goldCoin against _gold before turning on confirmButton and its text. Both checks use a strict greater-than, and the comments beside them even say that an exact balance hides the buttons. That is an off-by-one: being able to afford something means having at least the price, so the bound has to be inclusive.

I'll change both comparisons to greater-or-equal and drop the comments that describe the old behaviour. Fixing only Build would leave the two flows inconsistent. Whatever runs after confirmation probably also checks the balance before subtracting, and it should use the same inclusive bound, which still needs a look. A test should pin the boundary on both paths: a balance equal to _gold shows the confirm button, one coin less does not, and one coin more still does.